In the Advanced Settings window, edited fields in the stage transform and scanner coordination panels turn red to mark unsaved changes. After pressing Save Changes, some of them stay red even though their values were written to disk. This happens when the reloaded value matches what the box already shows. The red marking then no longer tells the user what is unsaved. After a save, every saved field and flag checkbox should be black again. Editing a field afterwards should still turn it red.

Editing a text box or flag checkbox in the transform control or the coordination control turns its ForeColor red. On save the controls reload their config and redisplay it through ShowElement and the flag loop. As the comment I'm writing puts it, a box shown again with the value it already holds raises no change event. So nothing resets the colour, and fields the user just saved keep looking dirty.

The fix goes in both controls, at the top of the reload path where configAutoLoaded is set. There I walk each group in this.Controls and set every child control's ForeColor to black before the values are shown again. I considered forcing the text to change so that the existing handlers fire. That would be fragile and could mark things red, so a plain reset is clearer. The reset covers every control in the groups, which includes labels, checkboxes and the mode box. That should be fine, since they are black in the clean state anyway. It only reaches one level of nesting, which probably matches how these panels are laid out, but that needs a look.

This file needs a test that opens Advanced Settings through the menu item. It edits txtDx, the in-view start and end X boxes, and the USE_X_STAGE_POSITION_ONLY_WITH_SCAN_SIGNAL flag, then checks that txtDx and the flag are red. It then clicks buttonSaveChanges and reads CoordinationParams.xml to confirm the InView Start x value of 0.2 reached disk. All four controls must now be black. A later edit to dx must turn it red again, so the change tracking still works after the reset. System.Drawing is needed for Color.